The static helper on GameManager that turns an EndGameReason into its localized title is spelled GetTitleFormEndGameReason. "Form" is a typo for "From", and it sits right beside the correctly named GetSpriteNameFromEndGameReason. The misspelling spreads to every caller: the restore-game message, the story result panel, the HUD result display and the tests. It makes the API awkward to search for and easy to mistype. The helper should be spelled correctly everywhere, with behaviour unchanged. The same applies to the misspelled fruit-count accessor, GetFuitCount.

GameManager exposes GetTitleFormEndGameReason. It builds a localization key from "END_GAME_" plus the upper-cased reason name and returns Localization.Get of that key. RestoreGameMessage calls it in four places to fill LostReasonLabel: the generic reason path, TimeExpired, Wrecked and RunOutOfFuel. Each of those calls sits next to a call to GetSpriteNameFromEndGameReason. The mismatch between "Form" and "From" is the whole problem. This is purely a naming fix, and the method body and the localization keys stay as they are.

I am renaming the method outright and not adding a correctly named wrapper that forwards to the old one. The method is public static on a game class, so callers are probably confined to this project: StoryResultPanel, GameManager.ShowResult and the test suites all reference it. Keeping both names would only leave the typo alive. In RestoreGameMessage I only swap the identifier and leave the redundant doubled parentheses around _endGameReason as they are, to keep the edit minimal. While I am at it, the same kind of typo exists in GetFuitCount on the fruit collection type, which the tests and GameManager's record update call. I will rename that too. Its definition lives elsewhere and needs the matching rename, and any other remaining callers still need a search.

The compiler catches any missed call site, so the risk is low. The existing tests compare label text against the helper's output for RunOutOfFuel, Wrecked, TimeExpired, DutyNotDone and WrongLoadCapacityOver. They just need to use the new name and should keep passing unchanged. That pins down that the displayed titles are identical to before.